The ACCESS GUI sometimes believes the mouse (or first touch) is still held after it has been released, or misses a press, because the held state is pieced together from down and up events. The GUI should report exactly what the input system reports as held.

Today AccessInputManager.GetMouseButton does not ask the engine whether a button is down. It keeps its own held array for three buttons and rebuilds it at most once per Time.renderedFrameCount from Input.GetMouseButtonDown and Input.GetMouseButtonUp. AccessGUIScript also calls AccessInputManager.Update every frame to feed it. The state is only right if every down and up event is sampled in the frame it happens. If no caller samples in that frame, or the up comes while the window lacks focus, the flag probably stays stuck. Keying on rendered frames instead of update frames adds another way to drift.

Input.GetMouseButton already gives the true held state, so I will return it directly. I will drop the array, the frame counter and the internal Update, and remove the call in AccessGUIScript. A test should check that a press then a release with no query in between reads as not held, and that a press and release in one frame reads as not held too.